In the board view's drag handling, the hold step and the release step both compute the hovered cell with a static call to PointExtension.GetPoint on a Vector2. It reads awkwardly next to the rest of the code. I want both calls written in the extension-method form, with the cell chosen for every drag position staying exactly the same, so the two steps read consistently.

Right now both the hold and the release branches build a Vector2 from realDelta shifted by half of Point.PointSize in x and y. Each then calls PointExtension.GetPoint as a static method to get the cell under the drag. The hold branch compares that result with placePoint, so DragOn fires only when the cell changes. The release branch uses it next to ItemDropPos. Because GetPoint lives in PointExtension and is called on a Vector2, it is probably declared as an extension method on Vector2. Calling it on the cast value, as in (…).GetPoint(), binds to the same method with the same argument, so behaviour should not change. I still need to check that no other GetPoint overload on Vector2 or Vector3 could be picked up instead.

I keep the explicit (Vector2) cast. Without it the call would resolve on a Vector3, which may not be supported or may resolve differently. I'm not wrapping the shared expression in a helper, because that would be a larger change than a call-style cleanup. A test should pin down that, for a few realDelta values including ones right on cell boundaries, the extension call returns the same Point as the static one. The PointTests suite also needs to join the "engine" collection.